Commands that need a site before they can continue, such as model validation and upload, reach the site picker through differently named members of the site selector pane, one with an unclear name. There is no single, clearly named way to open the picker for the logged-in user, including from the Change Project command. I want one public entry point that opens the picker and quietly does nothing when no session is connected. The pane must also keep working with the renamed view-resolver and service-client members it depends on.

The site selector pane builds its picker in `RegisterCommands`. It resolves the view host off the UI thread, gathers sites through `GetSites`, and then marshals only the window construction with `SendSync`. Because `SendSync` waits, `pickerWindow` is set before `RegisterCommands` returns. `GetSites` pulls view sites and project settings from the session client. It fetches products only when some site lists the CalbedexFM application and otherwise uses an empty list. Outside this file, callers open the picker in different ways. `ModelValidationLauncher.ShouldStart` calls `SiteSelectorPane.PromptForSite()`, and `UploadControllerBase` calls `SiteSelectorPane.iex()`. What `iex` means is unclear. The Change Project command should share the same path.

I'll add one public static method, `ChangeProject`, and point both callers at it. It creates the pane through `Create<SiteSelectorPane>` and calls `Run` through a null-conditional. My reading is that `Create` probably returns null when there is no connected session, so nothing opens and nothing throws. I need to confirm that in `SessionCommandBase` before relying on it in the doc comment. I prefer this to keeping two aliases. One name removes the guessing, and construction, the session check and showing the window stay inside the pane.

The same file also has to follow API renames made elsewhere. The resolver's `ResolveView` and `RegisterView` become `GetHost` and `CreateHost`. On the client, the view-site, project-setting and product services are now reached through `GetService().GetSites()`, `GetExportRequest().GetProjectSettings()` and `GetRequest().GetProducts(...)`. The CalbedexFM predicate and the empty-list fallback stay as they are. I'll check that the new calls return the same `ViewSite` and `ProductItem` shapes that the loop below expects. The base command class and `ModelValidationLauncher` are moving to renamed members at the same time, so the build has to compile as a whole.

Edge cases come from the callers. The user can cancel the picker, and both callers already re-check `HasCurrentSite()` afterwards. `ShouldStart` returns false when there is still no site, and upload proceeds only when a site exists and module access is granted. A test should pin down four things:
- Calling `ChangeProject` with no session opens nothing and throws nothing.
- With a session, the picker is built and shown, and `pickerWindow` is set before `Run`.
- After a cancel, `ShouldStart` returns false.
- Sites without CalbedexFM produce no product request.